Backup and restore tests cover only servers with a local database. When the management server uses an external SQL Server, the backup shows an extra warning, and the restore must check the database's version and current owner and then claim it. None of this is tested. Tests for that path are wanted.

Today the `BackUp` helper in the window job tests expects exactly one prompt, the backup confirmation, and then the completion message. With an external database, the backup probably shows a second dialog telling the user the server uses an external database. So the helper would see the wrong text where it expects `BackupBeenCompleted_Message`. I am adding an optional `external` flag, defaulting to false so existing callers are unchanged. When it is set, the helper answers "OK" to the `ManagementServerUseExternalDatabase_Message` prompt before checking for completion.

The new external-database test class also needs to drive refused restores: wrong owner, mismatched version, and an unreachable database. `Refusal` already does exactly that, so I am making it internal instead of copying it. The tests should pin down three things. The refusal texts must be right. A refusal must leave `App_Data` absent and the server running. A successful restore must record this machine's FQDN as the database owner.